In the explore rounds of this game, the random explore round is drawn using the length of the easy key array for each side, but the index is used on the explore array. An index can point past the explore array or never reach its later entries. Any explore round on either side should be able to come up.

Right now, for both "left" and "right", ranNum comes from UnityEngine.Random.Range(0, leftKeysEasy.Length) or rightKeysEasy.Length. The comment admits the index is then used on the explore array and that this only works if the explore array is at least as long as the easy one. If the explore list is shorter, the index can run past its end. If it is longer, its last entries never get picked. That is a hidden coupling between two arrays that hold different data. The debugger path already treats currentRound as a direct explore index, which backs up that the explore array is the one being indexed.

My fix is to draw the index over leftKeysExplore.Length and rightKeysExplore.Length, and to drop the comment that described the coupling. I leave the debugger override as it is. One edge case: an empty explore array still gives a useless index, so the level data probably needs a look. A test should load explore rounds whose explore list length differs from the easy list, then check that play never goes out of range and that each explore entry can be reached.